The constant that caps how many changed entities build up before an early save inside one chunk write is named as if it were a chunk size. That makes it easy to confuse with the separate read chunk of 100 files. The name should say what the value actually controls, so readers and maintainers don't misread it.

The method that writes one chunk keeps a running count of changed entities returned by ProcessFile. Once that count goes above the private constant, currently 1000, it calls targetContext.SaveChanges and resets the count. The constant's own doc comment already says it is a save threshold, separate from the read chunk size of 100 files. Its name, chunkSize, says the opposite. The method's summary repeats that name, so anyone skimming the class could think chunks hold 1000 items.

I'm renaming it to saveThreshold. I'm keeping the value 1000 and the strict greater-than comparison, so the flush still happens only after a file pushes the count past the limit. The 1200-image example in the summary stays correct. The constant is private, so only references inside this class need updating: the summary text and the flush check. No behaviour changes, so there is nothing new for a test to pin down beyond the build still compiling.